Several UI tests repeat the same multi-line block to read a message box's text and then close it. I want that whole step to be a single one-line call that returns the message and closes the dialog, so the tests are shorter and can't forget to close the box.

Today `DialogText` in `AppHost` starts from `dlg.Text` and walks up the dialog's type chain through `BaseType`, adding the text it finds. It then returns that text and leaves the window open. Every caller I know of passes a multi-line lambda to `UiModal` (or `PrintPreview`) that stores the result and then calls `dlg.Close()`. That pattern appears in the licence, album, print-slot and print tests. I still need to check that nothing uses the text-gathering function without closing the dialog afterwards. If a caller turns up that reads the text and leaves the dialog open, I would keep a non-closing variant for it.

If the check finds none, I rename the function to say what it does, `CloseMessage`, and put the `Close` call inside it. I'd rather do that than add a wrapper beside the old function, because then there is one helper instead of two and the lambdas become single lines. The order matters: `dlg.Close()` must run after the type-chain walk and just before `Return`, since closing first could tear down the controls whose text is being read. The doc summary should be updated to say the dialog gets closed. The existing `Assert.Contains` checks on the message text still verify that the text is captured. If the helper failed to close the dialog, the modal call would probably never return, so those same tests would also catch a missing close.